The SS discount box on the settings form behaves differently from the start, end and increment fields. It shows the value with a whole-number thousands format, which probably hides any fractional part of the discount. It also accepts any text without complaint. I want it to show the stored discount as it actually is, and to reject non-numeric input with the same error icon and focus behaviour the other numeric fields already use.

Today the form fills txtDiscount with settings.SsDiscount.ToString("#,0"), the same pattern used for txtStart, txtEnd and txtIncrement. That format shows no decimal places, so a fractional discount probably displays rounded and gets written back altered when the form is committed. The only guard on the box is the txtSsDiscount_KeyPress handler. Whatever characters it lets through, a string that is not a valid number (a stray separator, say) reaches commit unchecked. I'll switch to a plain ToString() so the value round-trips without the grouping format.

For validation I'll follow the pattern the other fields use, such as txtIncrement_Validated clearing errorProvider1. I'll add a Validating handler that runs decimal.TryParse on the text. On failure it sets e.Cancel and puts "SS discount must be a number" on errorProvider1. A matching Validated handler clears that error. Both get wired in InitializeComponent next to the existing KeyPress hookup. Parsing into a decimal keeps fractions valid instead of forcing an integer check. I still need to look at how commit parses this field, to make sure it accepts the same forms TryParse does, including the current culture's separators. Empty text fails TryParse, so it is rejected.

Tests should check these cases. Text like "abc" cancels validation and sets the error. A valid decimal passes and clears the error. A fractional discount loaded into the form shows unrounded.